The search robot drops links that use https. When a listing page links to an https address, the collected info never records that link. Links are only recognised as absolute when they start with http://. We want https links kept like http ones, so secure sites are indexed properly.

In the robot's link extraction, `baseUrl` is the prefix glued onto each extracted link. Only `uc.StartsWith("http://")` counts as absolute, so an https link gets a base prefixed to it, or falls through to the relative branches, and becomes garbage. The root-relative branch also assumes a seven-character "http://" scheme. It strips seven characters from `linkUrl` and hardcodes "http://" back on, which breaks whenever the list URL itself is https. I'll treat "https://" as absolute as well. For root-relative links I'll find the scheme by locating "://" and keep it, instead of hardcoding the length. That seems cleaner than adding a parallel https branch.

The test should serve a list page whose anchor points to an absolute https link, with a link regex that matches https. It should then collect and assert that an info record exists with exactly that link, unchanged. Cleanup of the info source has to happen inside the `using` block, before the assertion.